The avatar configurator's Face, Hair, Clothes and Accessories pages should list the workspace's avatar visuals. They should only do so once the user has picked a workspace and its settings have been read. Before that point the list has nothing correct to show, so the pages must wait until the workspace is ready.

Right now PartialLoggedIn is its own value in the app-state enum. It sits between AUTHENTICATED_WITH_IDENTITY and LoggedIn, so it comes early in login, before the workspace is confirmed. Whatever waits on PartialLoggedIn, probably including the configurator's listing of avatar visuals, runs before the workspace is picked and its settings read. It would query visuals with no workspace behind them. I make PartialLoggedIn an alias of Ready, next to LoggedInAndConfirmedWorkspace = Ready, and add a comment saying why. Every existing reference keeps compiling and now resolves to the point where the workspace is in place. Repointing each caller to Ready would need me to find them all, and it would leave a misleading early state in place.

Dropping the distinct value shifts the numbers of every member declared after it, starting with LoggedIn. I still need to check that nothing stores these numbers or compares states by order. A check like state >= PartialLoggedIn now means >= Ready. I also need to check any code that sets the state to PartialLoggedIn, because it would now jump straight to Ready. A test should pin down that PartialLoggedIn equals Ready. It should also confirm that the configurator pages fill their items only after the workspace is chosen.